The web-service generator has three problems. It goes on building when the command line has a bad option, as long as a response file was given, such as a second /resp. A finished run that should end with a warning code, like one using /ignoreunsupportedtypes, exits with 0, so scripts cannot see the warning. The disco.exe step can hang when that tool writes a lot of output. Bad command lines should fail with exit code 1 and produce no output, warnings should show in the exit code, and the disco step should never hang.

Right now the only guard after ParseCommandLine is `active < 5 && respFile == null`. A negative error value from the parser therefore gets through whenever a response file is set, and generation goes ahead. I'll refuse any negative `active` outright and keep the existing response-file condition beside it. A test should run with a valid response file plus a second /resp, expect exit 1, and check that no wssample.asmx.cs is written. Later, `active` is overwritten by EmitCSCode, EmitAsmxCode, Compile and EmitDiscoCode, so any non-zero value it held before code generation is lost. I'll save that value and return it only when compile and disco both succeed. Real failures still return 6 or the disco error. The /ignoreunsupportedtypes test should then expect 100 instead of 0. I should still check where 100 gets set between parsing and emission.

In EmitDiscoCode, the code redirects both streams and calls `StandardError.ReadToEnd()` before reading stdout. If disco fills the stdout pipe, it blocks while we wait on stderr, and both sides deadlock. Swapping the order would only move the problem to stderr. So I'll read stdout asynchronously through OutputDataReceived into a StringBuilder and keep the synchronous read for stderr. I'll take the buffered text only after WaitForExit, since the parameterless wait also drains the async reader. The process is never disposed, so a finally block will take care of that on every path, including the missing-executable catch.